Calls to the data access layer throughout the Dialer pass bare numbers, 701, 702 and 704, to say which database and which kind of database a query runs against. The instant messaging form does this for its date-time check, its message inserts, its extension list and its message polling. No one reading these calls can tell what the numbers mean, and mistyping one or mixing up read and update codes is easy to do and hard to notice. Every call site should state its target database and database type by name, while behaving exactly as it does today.

In the instant messaging code every DataAccess call ends with the literal pair 701, 704. That covers the GETDATE check, the two inserts into InstantMessaging (one per recipient when sending to all agents, one for a single chosen recipient), the SELECT of Extension from AdiInstances that fills cbToIM, and the polling query against InstantMessaging. Looking across the project, 701 is used for reads, 702 for inserts and updates, and 704 for the database type. Nothing in these call sites explains that. The instant messaging inserts happen to use 701 rather than 702. I'm keeping that as it is, because this change is only about naming and must not change which code path runs.

The project already has named values for these codes: ApplicationDatabases with iBrivoLiaDB and iBrivoLiaDBUpdate, and DatabaseType with iSQL. DataAccess takes ints, so each call site casts, as in (int)ApplicationDatabases.iBrivoLiaDB and (int)DatabaseType.iSQL. I considered changing the DataAccess signature to take the enum types directly. That would ripple into DataAccessMSDynamics, the tests, and every caller at once, and it would change the public shape of CDataAccessLayer. Casting at each call site keeps the signature untouched and makes every edit purely mechanical. I still need to confirm that the enum members really are 701, 702 and 704, because an off-by-one there would quietly send a query to the wrong branch.

The same substitution applies in the other files that call DataAccess. That means the instance and schema checks that add HuntStrategy, Disposition and AgentAssignedExt columns, and the prospect form, whose INSERT and UPDATE calls use 702 and so should become iBrivoLiaDBUpdate. The tests need the same change too, including the two MSDynamics calls that pass 701. I'll search for any remaining literal 701, 702 or 704 after the edits so no call site is left behind. Every one of them must still map to the value it had before.

Behaviour should not change at all. The existing test that selects from SystemStatus, inserts O'Brien through the update code, reads it back, and expects null for NoSuchTable already covers the read, update and failure paths. Once it uses the named values, it pins down that the enum members resolve to the codes DataAccess expects. If they ever drift, that test's assertions on bRecordUdatedOK and the returned rows would no longer pass.